When a tournament has several segments, the ranking view always shows the rewards of the first segment, even when the player has picked a different segment tab. All segment tabs of one tournament share its id, so the wrong segment is used. The rewards shown should match the segment tab the player has selected.

GetSegmentIndex loops over _tabData and returns the segment index stored on the first tab whose id matches the tournament, or -1 if none does. Every segment tab of a tournament carries the same id, so the loop always settles on the first segment. The rewards setup indexes tournament.Segments.Segments with that result, so the selected segment is ignored. The existing doc comment and the comment at the rewards call both admit this.

I want to check the selected tab first. _dynamicTabWidget.SelectedTabData gives the current BelvevikTabData. If its id equals tournament.Id, I return the segmentIndex from its TournamentTabData in args[0]. Otherwise the current loop stays as the fallback, so the result is unchanged when the selected tab belongs to a different tournament. Matching on id alone cannot tell the segments apart, so the selected tab is the only thing that can. I should probably confirm that SelectedTabData is never null when this runs. Both comments need updating. A test should select a non-first segment tab and check that its rewards are shown.